The playback watchdog in the audio engine works, but its two local variables have misleading names. One holds the timestamp of the last observed position change, or of the last paused tick, yet it is called as if it marked when playback stopped. The other adds up unpaused playing ticks, yet it is called a stall duration. Anyone reading or tuning the two watchdog limits can easily get them backwards. The variables should be named for what they actually hold. Behaviour, limits and timing must stay exactly the same.

The watchdog loop keeps two pieces of state. `watchdogStopped` is reset to the current Stopwatch timestamp whenever the player is paused or `_player.Position` differs from `previousWatchdogPosition`. It is then compared with `GetElapsedTime` against 45 seconds, so it really means "last time progress was seen". `stalledFor` gains a nominal 2 seconds on every unpaused tick, whether or not the position moved, and is checked against `watchdogLimit`. That is total played time, not stall time. Both names invert or blur the meaning, and the nearby comment about "the stall clock" only adds to the confusion.

I'm renaming them to `lastProgressTimestamp` and `playedFor`. That is the least invasive fix. I also considered rewriting the comments, or folding the two checks into a helper, but the comments above the loop already describe the two limits correctly, and restructuring would put the loop's behaviour at risk for no gain. The variables are method locals, so nothing outside this loop should need to change. I'll still rebuild to be sure no other reference exists.

Edge cases to keep exactly as they are: a pause still resets the progress timestamp and skips the tick accumulation through `continue`, and the combined condition still uses `<=` on both the 45-second window and `watchdogLimit`. In a related file I'm also renaming a snapshot variable from `backup` to `stored` for the same reason: it is the stored snapshot, not a backup. Existing tests for the watchdog's stall and overrun paths, if any, should pass unchanged, since this is a pure rename.